The race timer shows minutes wrongly once a race passes ten minutes. A zero is always put in front of the minute count, so ten minutes shows as "010:05" and not "10:05". Minutes should always show as two digits, like the seconds, so long runs read correctly.

Today each of the three branches builds `temps_game_string` by putting the literal "0" in front of the minute counter `i`. That is fine for 0 to 9 minutes. From 10 on, the output gets three digits. The else branch, which adds a minute when `time_calcul_sec` reaches 60, can move `i` from 9 to 10 and hit this straight away. I want zero-padding, not a hard-coded prefix, so I'll format `i` with a two-digit format in all three branches. An if on `i < 10` would only repeat the same check three times. The seconds formatting stays as it is.

The final time string built elsewhere reuses `temps_game_string` and then adds the hundredths. That code splits on '.', which probably breaks where the decimal separator is a comma, so it needs a look at the same time. So does the raw time posted to the server. A test should check that `i` at 0, 9 and 10 gives "00", "09" and "10", including the rollover in the else branch.